Two economy bugs need fixing. After a bankruptcy the shop's restart label still shows the old launch count instead of "2번째창업". After the game is saved and relaunched, the saved pollution grade stops charging its gold each second until something else changes it. Both need fixing, and tests should pin both so that restarts and relaunches keep the economy consistent.

In TaxMN's bankruptcy flow, `_bankurupcyCount++` comes after `InitTax()`. `InitTax` probably refreshes the UI label that shows which launch this is (label 23), so the label is built from the count before the increment. The fix is to move the increment above `InitTax` rather than refreshing the label a second time, so that everything `InitTax` touches sees the new count. In the existing bankruptcy test I will add `Label(23)` equal to "2번째창업" right after the count check.

For pollution, a fresh load goes through GM's setup (`GoldGet`, `DiaGet`, `UIApply`), but nothing turns the saved `microDust` back into a grade. The per-second charge therefore stays off until `ApplyTaxData` runs again. I will call `_microdustMN.ApplyMicrodustState()` in that setup, after `UIApply`. I will extend the pollution test into a relaunch case:
- set grade 2, check ten seconds of `_goldPerSec[2]`, then save;
- send `GM LoadSceneAgain`, wait six seconds and check that `_gameLoadingState` is 4;
- back out of any server notices.

The season popup and its staff-salary note may pause time, so I will read the gold after that point rather than predict it. Then I wait 5.5 seconds and expect exactly five charges. The extra half second keeps the check away from a tick boundary.